The batting match does not work end to end when the scene is set up. A hit ball is not scored: when both batsmen run, the completed run should go to the batsman who hit it, count in the total, and change the strike. When the ball hits the stumps, the next batsman should come in, and "Out" should be recorded. A hit ball should be checked for a boundary only while it is actually in play. The scene's starting values for the match need to be put in place so that batting, running, wickets and boundaries behave as they do in the game.

The scene setup already prepares equipment, sledging and tournaments, and it hides the scorecards and end screens until the match asks for them. Nothing prepares the match itself. The runners tagged "Bt1" and "Bt2" have no path mover and no run-animation script of their own. Run_Script's Access_js_b1 and Access_js_b2 point at nothing. wicketScript now needs a Batsman_Entry, which carries Suicide_Time, but that reference is never set. I am adding a Match step that runs after Tournaments.

For each runner I add a WaypointMover. I also add its own Change_Anim_Runner and copy Run_Button, Ai_bowling and RunCamerabatsman from the shared scene instance, then deactivate that shared instance so only the per-runner copies act. The ordering matters. Each runner books half of a run, and the first runner changes the strike. If the first runner finished before the second, the run would be credited after the strike had already moved, so it would go to the wrong batsman. Reordering inside each runner's logic would be more invasive, so instead I move the second runner's object ahead of the first in GameObject.All. The second runner then books its half first, and the run lands with the hitter. Check_Four starts hidden, because its boundary watch should run only once a ball is hit. The entry object is wired into wicketScript and set inactive, so it waits until the stumps are hit.

The tests should pin down several things. A swiped hit followed by both runners running yields one run in Total_Score_, Player0TS and BTscore, and the strike moves to the second batsman. A ball on the stumps activates Suicide_Time, sets "Out", and brings the next batsman in as Striker. Stumps that have been made inert take no wicket. Check_Four's boundary needs to be exercised at the 148-unit distance from the marker. Statics reset between starts, so the tests do not leak state into one another.